Many of the UI content pieces and popups that the host builds come up without the components that fill in their text. Their captions stay blank or never follow the chosen language. This affects the shop section headers, the warrior and hero content, the HUD score label, and the result, display-warrior, fusion, summoning, language, team-setting, team-preview, pause and revive popups. The settings popup already gets its label component, and the others should match it. Separately, the world map can be dragged while it is still springing back to a stage, which leaves it off-centre. Text should show correctly everywhere, and the map should settle cleanly.

The host builds every content prefab through `Content(name, type, configure)` and every popup through `Popup(name, type, configure)`. The optional callback wires up children and fields with `Obj`, `Set`, `Arr` and `FindType`. Only the settings popup currently gets a text component, `SettingPopupLabel`, added in its callback. The other screens get their structure but nothing that writes their captions, which is probably why they come up empty. The fix is to follow that precedent and attach the matching `Nut_*Label` component in each builder's callback. Where a screen had no callback, such as warrior content, language, pause and revive, I give it a one-line callback. The result popup shows the won level's summary, so it gets the victory-caption variant, and I note that beside the call.

I could write the strings directly from the builder instead. However, the language popup implies the language can change while the game is running. A component on the prefab can probably re-apply text when that happens, and a value stamped in at build time cannot. Using the same shape the settings popup already uses also keeps the builders consistent.

A few components need references, not just presence. The shop's section headers live in the nested `shopSection` block on `ShopContent`, and the existing loop fills each field with a `UILabel`. The shop's label component needs those same labels, so I collect them from the block's fields in the order `GetFields` returns them and hand them over as `sectionLabels`. That only works after the loop has run and after the component has been added, because `Set` looks the component up by type name on the object. The summoning popup's component needs two labels in `summonLabel`, and `Arr` can create and assign them once the component is on the object. The score HUD keeps its two `labels` and also gets `Nut_HudScoreLabel`.

For the map, the drag problem comes from `UIScrollView` accepting a new drag while its spring is still moving toward a stage. I add `CancelDragWhileSpring` to the same `map` object and point its `scrollView` field at that object's `UIScrollView`. I make the assignment next to where `MapSelectMoveAction` gets `_dummyScroll`, so both references come from the same component.

There are some edge cases to check. If `FindType` returns null for any of these names, `AddComponent` will fail and the build will stop. I need to confirm each `Nut_*Label` type and `CancelDragWhileSpring` exist, and that their field names match `sectionLabels`, `summonLabel` and `scrollView`. The header projection uses LINQ, so the file probably needs `System.Linq` imported, which still needs a look. Field order from `GetFields` is not formally guaranteed, so if the label component relies on index positions, that deserves a glance. Related work elsewhere includes the title root's tap-to-play label and the `FusionManager` on the stats object.

Tests should build each of these prefabs and check that the label component is present. For the shop, `sectionLabels` should have as many entries as `shopSection` has fields, with none of them null. For summoning, `summonLabel` should hold two labels. For the map, `CancelDragWhileSpring.scrollView` should point to the map's own `UIScrollView`. A play-through that opens pause, result and revive and checks their labels are non-empty would confirm the text actually appears.